The signal readers are tied to one concrete cursor base class. Every reader inherits from it, and every reader's `CursorAt` hands back that concrete type. Code that wants to treat readers and other kinds of channel iterators the same way cannot do so, and a reader cannot take on another base class.

I want the readers, and the cursors they return, to be typed against the shared channel-iterator abstraction rather than the concrete cursor class. Positioning behaviour and ordering between readers must stay exactly as they are. The file also needs to keep building while types it refers to are renamed elsewhere in the project.

Today `SignalReader` is an abstract partial class. It derives from `SampleCursor` and implements `IComparable`, and it carries a static `BlockDuration`. Each concrete reader overrides `CursorAt(int requestedTimeBase)` and declares a return type of `SampleCursor`. These readers include the linear-scaled, double, short, unsigned short, int, unsigned int, double-scaled, byte and Int64 readers, along with their variants. Every override starts by checking `requestedTimeBase >= this.timeBase`. So a reader both is a cursor by inheritance and produces cursors typed as that same concrete class.

The root of the problem is single inheritance. Because `SignalReader` takes up its one base-class slot with `SampleCursor`, a reader cannot derive from anything else. Anything that consumes what `CursorAt` returns is also stuck with the concrete type. I want both the base relationship and the return types to go through the `IChannelIterator` interface. That lets a reader, or any other iterator, stand in wherever a channel iterator is expected.

One option the code suggests is to keep `SampleCursor` as the base and just make it implement the interface. That leaves the coupling in place, which is the thing I am trying to remove. Another option is to change only the declared type on the base `CursorAt` and lean on covariant return overrides. That still keeps readers glued to `SampleCursor`, and it depends on a language version I would need to confirm.

So I will change the base list of `SignalReader` to the interface and change every override's return type to match. The `override` keyword stays on each one. That means the abstract or virtual declaration of `CursorAt` inside `SignalReader`, probably in another part of this partial class, must also return `IChannelIterator`, and I need to check that.

Dropping `SampleCursor` as a base also drops any members the readers inherited from it. Whatever the interface requires has to be declared on `SignalReader` itself or on the partial parts, and I need to check that nothing inside the readers still calls an inherited member that is now gone. Callers that cast the result of `CursorAt` to `SampleCursor` also need a look, and so do callers that store a reader in a `SampleCursor` variable. Those will either fail to compile or should be retyped to the interface.

Type names are changing across the project at the same time; another file's calls are moving to new names such as `GetTimeSyncSource` and `RecordSize`. To keep this file compiling without touching every reference, I will add using-aliases that map the names it uses onto the renamed types. Those names are `ValueKind`, `StreamLayoutConstants`, `FallbackCursor` and `FloatConversionHelpers`. Some of the pairings, such as `FloatConversionHelpers` pointing at `CrcHelper`, have no clear meaning from the names alone. I will keep them as plain aliases and not try to read intent into them.

The reader bodies themselves should not change behaviour, so tests should pin down that nothing moved. For each reader family, a test should call `CursorAt` with a requested time base equal to the reader's time base, above it and below it, and check that the returned iterator yields the same samples as before. A test should also confirm that the results can be used purely through the interface. A sort over a mixed set of readers should still order them the same way through `IComparable`.